The CustomSignalingApp example doesn't build or run against the current library. It still signals through a test-only signalling system, and it converts video frames with its own local texture-update helper. Library log output is also never routed to Unity. The example needs to work end to end: a receiver shows the sender's video, library errors and warnings reach Unity's console, and connection failures and disconnects are reported.

Today Start() builds a SignalingConfig around TestSignalingSystem and creates the media network from the NativeWebRtcCallFactory. The frame handler calls a two-argument UpdateTexture(ref mVideoTexture, frame) overload on the app itself. The library now offers LocalNetwork as an IBasicNetwork, and SignalingConfig takes any IBasicNetwork. So the example should signal through LocalNetwork rather than keep a separate test signalling type alive. For frames I'll call UnityMediaHelper.UpdateTexture(frame, ref mVideoTexture). Note that the argument order is reversed compared to the local overload. Keeping a second texture-conversion path in the example would only drift from the shared one. The local overload may then be unused and should probably be deleted, but I still need to check that nothing else calls it.

The library's log output is silent unless a logger is set, so Start() first calls SLog.SetLogger(OnLog). That way OnLog receives tagged messages, and I need to confirm it routes error and exception tags to errors and warning tags to warnings. Tests should pin down several things. With a sender and a receiver, the receiver's texture matches the sender's raw data. A lone receiver logs an outgoing connection failure. Destroying the sender logs a disconnect. SLog messages land in the right channel by tag.